In the kernel awareness screen's scheduler section, the constant holding the "Round Robin Enabled?" header is named with a stray "ub" fragment. This makes it harder to find and read next to its sibling constants. It should be renamed consistently, and the displayed header text should not change.

The scheduler header constants sit together under the "Scheduler Headers Constants" region. Most of them follow a clean Miscellaneous…Header pattern, such as MiscellaneousLockNestingCounterHeader and MiscellaneousMaxLockTimeHeader. The round-robin one is spelled MiscellaneousRoundRobinEnabledubHeader. It carries an extra "ub" whose meaning is unclear and which fits nothing else in the group. Its value is "Round Robin Enabled?". It is used when building an AwarenessDataObject whose Header feeds into SetSymbolInformation with oSSchedRoundRobinEnSymbol.

I'll rename it to MiscellaneousRoundRobinEnabledHeader and leave the string value alone, so nothing the user sees changes. The constant is private, so its uses should all be inside this class. I still need to search the file for any other reference to the old name, because a missed one will break the build. Nothing at runtime changes. A test, if one exists for these rows, only needs to confirm that the round-robin row's header still reads "Round Robin Enabled?".